The mesh class in Obvofen.Core names its collision map type through a file-local alias, DiagramCollisionMap, that points at TalreNo.ObvofenMapCollisionMap. The alias hides the real type and does not match how other code refers to it. The Colliders property should expose the real type name directly.

Today the file declares a using alias so that DiagramCollisionMap resolves to TalreNo.ObvofenMapCollisionMap. The only visible use is the Colliders property on DiagramModelMesh. That alias exists only inside this file. A reader sees a "Diagram" prefix that looks like a project type but is really a TalreNo type. The name also clashes in spirit with DiagramModelMesh itself. I will replace the alias with an ordinary using TalreNo directive and type Colliders as ObvofenMapCollisionMap.

I am not keeping the alias and renaming it, because a plain namespace import is simpler and matches how other types are named. One risk is that importing all of TalreNo could bring in a type whose name collides with something from Obvofen.Core, Obvofen.Pipeline.Lib or XNA. That would make some references ambiguous, so the compile needs checking. The property's real type stays the same, so callers should not break. Other files that used a similar alias probably need the same cleanup. A successful build is the main check, since behaviour does not change.